The dashboard data class can only reach the school database through a connection string written into the code, so pointing a deployment at another server or other credentials means editing and rebuilding. It should be possible to choose the database per environment at run time, while behaving as before when nothing is configured.

Today the data class builds its field connection, con, from a literal connection string. One method near the staff-attendance query opens its own SqlConnection in a using block, from the same server, catalog and user, written again with spaces around the equals signs. Both places are fixed at compile time. The controller creates a new data instance per call, so the field is initialised once per request, and reading configuration there is cheap. I'll read an environment variable, SCHOOLDB, at both sites and keep the existing literal as the fallback through the null-coalescing operator. That way current deployments behave the same with nothing set.

The host is a bare WebApplication that registers nothing for the models, and data is created with new rather than injected, so an environment variable is the simplest fit. Wiring IConfiguration or options would mean changing the constructor and every controller action. Both sites must read the same variable, or one query could hit a different database. One edge case: an empty value is not null, so it would not fall back to the literal. A test should check that SCHOOLDB is used when set and that the literal is used when it is unset.